The gyro auto-calibration toggle and the calibration-time writes in this HWT9073CAN control pass register values and addresses through casts that add nothing, such as a byte cast on a constant or an int cast inside an address sum. The noise makes the calls harder to read and suggests a type matters when it doesn't. The calls should read plainly and write exactly the same registers and values as now.

The toggle writes 0 to register 0x63 when ckbGyroAutoCal is checked and 1 when it is not, passing the value as (byte)0 or (byte)1. The calibration loop writes each entry of calList to an address built as (byte)((int)0x30 + i). The value parameter probably takes a short, since the same loop passes System.Convert.ToInt16 directly, so a constant 0 or 1 converts implicitly and the byte cast does nothing. Likewise 0x30 + i is already an int, so only the outer byte cast is needed.

I am removing just those redundant casts and leaving the outer (byte) on the address sum, because that narrowing is still required. One thing to confirm first is that WriteReg has no overload taking a byte value. If it did, dropping the cast could quietly pick a different method. A test should confirm that register 0x63 still receives 0 and 1, that the loop still targets 0x30 onward in order, and that it still stops at the first failed write. The WT931 control has the same pattern and gets the same cleanup, and the WT901C485 configurator gets a similar one.